When a database file that the Berkeley DB plug-in has already opened can no longer be opened, for example because it was overwritten with something that is not a database, the schema listing calls (tables, views, view columns, triggers, indexes, index columns, catalogs and the metadata collections) crash with a null reference instead of reporting that there is nothing to list. The plug-in should treat an unopenable database as an empty answer and return null from these calls, the same way the SQLite plug-in and the shared code behave, so the host application keeps running.

Almost every schema method in the RenneLorBDBPlugIn class has the same shape. It casts the result of this.GetConnection() to SQLiteConnection inside a using block, calls conn.GetSchema with a collection name such as "Tables", "Views", "ViewColumns", "Triggers", "Indexes" or "IndexColumns", and usually some restrictions, then works on the returned DataTable after the block. Nothing checks the connection first. GetConnection probably returns null when it cannot open the file. In that case the cast passes, the using statement accepts null, and the first call on conn throws a NullReferenceException from deep inside the plug-in.

The case I care about is a file that opened fine earlier and is later replaced with junk. Once the connection pools are cleared, the next connection attempt fails and we get this crash. The SQLite plug-in and the shared DbConnection helper have the same weakness, and I am adding the same fix there. I want the three to behave alike, so the host sees one contract: if the database cannot be reached, the listing call returns null.

The smallest fix that matches the code is a null check on conn as the first statement inside each using block, returning null straight away. I thought about two alternatives. One is to make GetConnection throw a clear exception. That would change what every caller gets, including callers outside these schema methods, and the host would then need new catch logic. The other is to check once in a shared wrapper. The BDB methods do not share a helper, though. Each one opens its own connection, and several do their own filtering or column work after the block. A guard in each method is repetitive, but it is explicit and it mirrors the other plug-in line for line.

Returning early matters for the methods that process schemaTable after the using block. An immediate return skips that processing instead of handing a null table to it. In the metadata-collection method the guard has to come before the switch on collectionIdEnum, so no branch touches conn. Disposal needs no extra care, because using on a null reference simply skips Dispose. The trigger method allocates a restrictions array it never passes to GetSchema. I am leaving that as it is, since it is unrelated. Returning null only helps if the callers of these methods already tolerate null results. That is the same assumption the SQLite plug-in relies on, but the BDB call sites still need a look.

I need to be thorough, because one method left without the guard brings the crash back for that one listing. So I am adding it to every GetSchema-based method in the file: the metadata collections, data source information, data types, reserved words, views, view columns, triggers, the table listings, columns, indexes and index columns.

For tests, the SQLite suite gets a case that opens the plug-in, clears all SQLite pools, overwrites the database file with 4096 'x' characters, and asserts that GetTablesEx(null, null) and GetCatalogNames() both return null rather than throwing. That pins down the contract: a database that cannot be opened gives null, not an exception. A matching case for the BDB plug-in is probably worth adding along the same lines, assuming its test harness can overwrite the file in the same way.